Two readings from a device come back wrong. The photo-electric lux target for a profile does not read back as the value that was written. QueryGTIN gives a wrong number for GTINs too large for 32 bits, such as common 12-digit ones. Both should return exactly what the device stores, and tests should pin this down.

The lux target read takes its LSB from 200 + Profile, then adds 4 to bCmd and takes the MSB from there. The write stores both bytes under the same 200 + Profile command and puts a byte select (command 199) before each. So the read should send the same select, 0 for the LSB and 1 for the MSB, before each query on the unchanged bCmd, rather than moving to another command. In TryQueryGTIN, six bytes go into a six-byte array, but BitConverter.ToInt32 keeps only the low four. I'll make the buffer eight bytes, convert with ToInt64, and have QueryGTIN and its out parameter use long. Callers that store the result in an int still need a look.

In the tests I'll extend the write/read round trip. It writes 500 to profile 1 with range 1000, then checks SensorPELuxTargeRead against 500 with a 0.1 tolerance, since the value is scaled by range/65535. I'll also add a control device at address 6 with GTIN 406217201234, which is above int.MaxValue, and assert that QueryGTIN returns it unchanged.